When a spotlight component gets a target but no location, the target is ignored. The light keeps the incoming light's direction, or a default pointing straight down. A target on its own should aim the spotlight from whatever location the light ends up with, so users can re-aim an existing light.

Right now the spotlight's Location resolves from the location input first, then the given light's location, then Point3d.Origin. The direction is computed only when both `location` and `target` have values. In every other case it falls back to `light.Value.Direction`, or to the straight-down vector of length 10. So a user who passes an existing light plus a new target gets the old direction back, which is surprising. The fix is to key the direction on `target.HasValue` alone and subtract the already-resolved `spotlight.Value.Location` instead of `location.Value`. That way the target is measured from the same point the light actually sits at.

Edge cases follow from this. With a target and no light or location, the direction runs from the origin. If the target equals the resolved location, the direction becomes a zero vector, which probably needs a look. The comment above the branch also needs updating. A test should cover light-plus-target without a location, and target alone measured from the origin.